DataObjectEditMethod only knows Undefined, Custom, PropertyGrid and DataForm, so callers that need other ways of editing a data object, such as in-place, dialog-based, external or store-backed editing, have no value to express them. The enum should cover these modes while keeping the existing values stable.

Today DataObjectEditMethod has four implicit members. Undefined is first, so it is 0, and the doc comment depends on that so an unset field reads as Undefined. Custom, PropertyGrid and DataForm follow as 1 to 3. Other code probably needs to tell apart more edit modes: overwrite-all, dialog, in-place, dialog-with-OK input, property-name wrappers, external, object, per-element dialog, view, static, reading from options XML and loading from a store. I append these after DataForm with explicit values 4 through 15. That leaves the first four numbers untouched, and anything persisted or compared numerically keeps its meaning. Inserting them elsewhere or reordering would shift those values.

The other files that switch on this enum or map it to editors still need checking. Switches without a default case would silently skip the new members. Tests should assert that Undefined is 0, that the existing members keep 1 to 3, and that each new name maps to its fixed number.